In MobileTokenService's Activate method, the local SqlParameter variables are named in PascalCase (UserPlanId, NewUserPlanId). That breaks the camelCase convention C# uses for locals. The names should follow the convention, with no change in behaviour, so the service reads the same as the rest of the codebase.

Activate builds two output SqlParameters, for @NewUserPlanId and @UserPlanId. It passes them, together with the mobile number and two site settings, to a stored procedure call, then casts their Value to int and returns them as a tuple. The locals are named UserPlanId and NewUserPlanId. These look like properties and also mirror the tuple element names userPlanId and newUserPlanId with different casing, which is confusing. I want to rename the locals to camelCase and leave the ParameterName strings untouched, because those must keep matching the procedure's parameters.

This is purely a rename. The argument order, the output directions and the casts all stay as they are. The other services are getting the same tidy-up, so I'll keep the naming consistent across them. Existing tests of the activation path should still pass, and they need to confirm that both output values are still read back in the right tuple positions.